The comments around ImportFitController point to its pieces by bare numbers (.8, .10, .12), which tell a reader nothing about what each piece does or where to look. They should name each piece by what it is, consistently across every such comment.

The header of this file explains which steps Importar, in ImportFitController.ImportarCierre.cs, reuses from the rest of the controller. It names that piece by file, but cites the others only as .10 (VerificarPeriodoEditableAsync), .8 (CalcularFitAsync) and .12 (AplicarIncapacidadesAsync). The Despacho pieces for incapacity cards likewise say their caller is ImportFitController.12. A number carries no meaning, so a reader has to hunt for the piece. I will replace each number with the descriptive name of its piece: CalculoPrevio for .10, BorrarImportacion for .8, and Incapacidades for .12, written as ImportFitController.Incapacidades.cs in the Despacho comments.

I keep the method names next to the piece names, because the method tells what is called and the piece tells where it lives. I could drop the location entirely, but that loses the pointer. This is comment-only, so behaviour does not change. Still, I need to confirm those names match the real partial files. The new header gives the pieces as bare names while the Despacho comments add .cs, so that mix is worth another look. A search for any leftover ImportFitController.<digit> references in the remaining files should come back empty, and the project should still build.